The activity panel's top-up gifts do not follow the player's recorded charges. Opening the first top-up gift with nothing charged should take the player to the recharge (VIP) page instead of doing nothing. After a paid charge is recorded, the first top-up gift should be claimable once, confirm with "首充礼包领取成功", pay out its rewards and disappear from the panel. The cumulative top-up gifts should unlock by the recorded total, paying tiers that are reached and refusing higher ones with "未达到要求". Players who have charged should get what the game promises them.

The existing activity test walks through the level gifts, the activation code and the seven-day gifts, but it never touches the first top-up button. Today, pressing Button_firstPunch on a fresh account probably goes nowhere. The new assertion that the "show vip" step does not report "no active object" points that way. The cumulative gifts behind Btn_leiji probably either reject every claim or ignore the player's charge history. The root need is that the top-up handlers read the charge state the recharge flow records: RoleInfo.TotalCharge, which counts tenths so 100 means 10 yuan, and the Shop.Charges object with IsCharge.

I want the gift logic to read that stored state, not keep a separate notion of "has paid". Then the test can seed a role the same way a real charge would leave it, and the gifts behave the same no matter how the charge arrived. A claimed first gift is marked with IsGainFirstChargeReward under Shop.Charges, beside IsCharge. Claimed cumulative tiers go into Events.ActivityClaims, the same place the other activity gifts use. After one first-gift claim and one tier claim, that map should hold exactly the keys "1" and "8". Those are probably the activity ids for the two gifts, and I still need to confirm that against the config.

Several edge cases matter. With no charge, the first gift must open the VIP page and grant nothing. In the old test I add that detour and then return to Menu/Item2, so the later coin and ingot totals stay unchanged. Once claimed, the first-gift button must vanish from NewActivity/firstPunch, so it cannot be claimed a second time. For the cumulative gifts, a total of 10 yuan reaches the 10 yuan tier but not the 100 yuan tier, and the refusal must pay nothing. The tier thresholds have to be compared against TotalCharge in its tenths unit, not in yuan. The server-side handlers and probably the test's state-seeding helper need changes too, and I still need to check those.

The new test seeds TotalCharge 100 with IsCharge true. It then claims the first gift, opens Btn_leiji, and tries two tiers. It should confirm the success tip, the first-gift button gone from the panel, and the "未达到要求" refusal on the second tip. Starting from 100 ingots and 5000 coins, the two gifts together add 100 + 50 ingots and 20000 coins, so the main UI labels should read 250 and 25000. It should also check the stored claim keys and that IsGainFirstChargeReward is true.